A session token keeps working indefinitely: looking a session up by token and API key ignores its age, so a sign-in from days ago still opens protected endpoints such as getmyprofile. A session should end a day after sign-in, and signing in again should yield a fresh, working token.

Right now GetApiSess(token, apikey, …) and the lookup in validateAPISession match only on type_of, apikey and token, never on timesess. On top of that, SetApiSess and the refresh path store timesess as now plus the expiration, an expiry moment rather than a start. The client-based lookup probably treats timesess as a start time, judging by the existing test that backdates it three days and expects null. I'll make timesess mean "signed in or last refreshed at", set it to DateTime.Now, and filter both token lookups with timesess >= now minus expiration. Storing a start time keeps one meaning across all lookups, rather than a second convention where timesess is compared against now.

Once expired sessions are filtered out, validateAPISession falls through to creating a new session. That insert currently omits type_of, so the new row could never be found again by GetApiSess. It needs type_of set. Tests should check two things. First, a session backdated past a day fails the token lookup and returns 401 on getmyprofile. Second, validateAPISession and a fresh sign-in both give a different token that resolves to the same user.